The "PFMT" branch, which returns a worksheet's comment (批注) content, uses opaque local names like fileRF0, fileN3 and fileR1 that hide what each value holds. The code is hard to read and maintain. It should say plainly what it works with: the rels file, the relationships namespace, the comments target. What it returns must not change.

Today the "PFMT" case gets the sheet's rels file with FileSystemOperation.GetRelsFile. It queries that file using the relationships namespace and the XPath in cficXpath to find the Target containing 'comments'. It resolves that target with GetTargetFile, then reads the result with ReadMultiFileToStr using "GB2312". Nothing is broken. The problem is that fileRF0 holds first the rels path and then the comments path, and fileN3 and fileR1 give no hint of their meaning. That makes the branch hard to follow next to the other cases.

I plan to rename only, keeping every call, argument, XPath and encoding as they are. commentsFile will hold the path and is reused, as before, after the target is resolved. commentsTarget will hold the Target value. For the namespace I want to assign to rsNs instead of declaring another local string. That works only if rsNs is already declared in the enclosing method as a string and no other case expects its earlier value after this point. I still need to check both. A quick check that "PFMT" still returns the same comments text for a workbook with comments is enough to confirm nothing changed.